When the ball is at rest, the pre-aim velocity scaling divides zero by zero. The result is NaN instead of a usable direction, which can break aiming downstream. A resting ball should get a clean vertical aim of (0,30), and moving balls should keep scaling as before.

The scaling picks the larger axis of v2, sets it to ±30, and stores the other axis's ratio in ctf. The first branch runs only when |v2.x| is strictly greater than |v2.y|, so its divisor can never be zero. The else branch covers |x| ≤ |y|, and that includes the case where both are zero. There, ctf becomes Mathf.Abs(0)/Mathf.Abs(0), which is NaN. That NaN probably carries into the small axis when it is rescaled.

I could return early for a zero vector or add an epsilon to the divisor. An epsilon would quietly change the ratios, though. The only degenerate input is v2.y == 0 inside the else branch, so I will guard that directly and set ctf to 0. With that guard, v2.y is not negative, so it goes to 30 and x should stay 0. I also want to update the comment to state that a resting ball becomes (0,30).

Tests should pin down three things:
- A zero velocity yields (0,30) with no NaN.
- (300,-100) still yields (30,-10).
- A small but nonzero minor axis is still held at a magnitude of at least 1.